On the generated 800×368 image, the customer ID and the order date are drawn at the same spot in grey behind the strokes, so they overlap and neither can be read. They should show on separate lines, with the ID above the centre and the date below it.

The image is filled white, and then parseString is called twice with identical offsets (0, -32): once for KundenID and once for AuftragsDatum from the first row of the Auftraege table. The text is centred, so both strings land in the same place and overwrite each other. The comment even says both calls use the same offset, which looks like a copy-paste slip rather than intent.

The smallest fix is to mirror the offset for the date to (0, 32). The ID then sits above the centre and the date an equal distance below. That keeps the layout symmetric and leaves parseString untouched. I will also update the comment so it states the real layout. I should check that 32 is larger than the font height parseString uses, or the two lines may still touch. A check should confirm both strings render legibly and separately on the image.